The tutorial integration test in QuestTests currently stops once the tutorial reaches stage 14, so the following step is never exercised. In that step the player returns the highlighted aluminium to its container, chooses to use it as metal, and takes metal from the outpost's metal container. The test should drive this flow end to end and confirm the tutorial moves to stage 15, so regressions in this part of the tutorial are caught.

Right now the test presses I, waits until QuestTutorial.stage is 14, asserts that, and then stops the server. The next tutorial step has no coverage. I want to extend the same test rather than write a new one, because the later stages depend on all the state built up so far: the player, the `al` container, the outpost, and the open inventory. The steps follow what a player would do. I move `me` next to the aluminium container and find the "Al" cell in the open inventory. I drag it onto the container's screen position, then wait until the outpost reports at least 5000 available Al. Next I right-click the container and pick the "useAsHM" option, then wait for IsUsingAsHardMetal("Al").

Finding the metal container needs a scan of ContainerObject.list for a capacity named "Metal". If none exists the test fails with a null dereference, which is acceptable for a test. I find the TAKE button by its label text, the same way the existing `take` variable is probably reused from earlier in the test. I click it five times, and the final check is that the player holds 5000 metal, so each click probably takes 1000. The test should pin down the move to stage 15 and that exact metal amount, to three decimal places.